The program's startup entry point has no test for the path where a saved login configuration signs the user in automatically. I want coverage showing that starting the program logs in the configured user, opens the main window, and, when that window closes, records the logout and closes the database connection. That keeps regressions in this everyday path from going unnoticed.

The existing tests drive forms directly, such as raising "SelectLogin" on the login form. Nothing runs `Start.Main` end to end. The new test writes a LOGIN.CONFIG in the test folder with user 999, the admin password, COM1 and False, separated by "~". It uses `Answer` helpers to click `cmdSkip` on the `Register` form and to close the `MainWindow` as soon as each appears, so the run finishes without user input. On a fresh install the first call to `Main` probably returns before anyone logs in, so I call it again if `CurrentUser` is still Nothing.

The config file has to be deleted in a Finally block so it cannot leak into other tests. The checks are that `CurrentUser.UserTitle` is "Administrator", that `DB.DBConnection` is Closed, and that the `ST_UP_AccessLog` row for this session's `AccessLogAutoID` has `IsLoggedOut` set. Reading that row back from the database confirms the logout was written, not just that the window closed.